The code comments in the NF-e domain classes, such as the identifying data of a note, the tpEmis values and the consultation by key, are written in English. Everything else in the project is in Portuguese: identifiers, domain terms and the SEFAZ vocabulary. The comments should be in Portuguese too, with the same meaning, so the codebase reads consistently for the team that maintains it. No behaviour should change.

Three comments in this file are in English. One is on the partial class NotaFiscalEletronica, which says it holds the ide, emit, dest and totals read from the XML plus the lot. One is on TipoDeEmissaoDaNfe, listing the tpEmis codes 1 normal, 2 FS-IA, 4 EPEC, 5 FS-DA, 6 SVC-AN, 7 SVC-RS and 9 NFC-e off-line. One is on RequisicaoDaConsultaDoProtocolo, which describes consSitNFe. The identifiers around them, like IdLote, Normal and chaveDeAcesso, are Portuguese, so the mix is jarring. The same mix shows up in the SEFAZ URL configuration, the SOAP communicator and the authorisation service, and those get the same treatment alongside this file.

I translate each comment in place and keep its meaning exact. Technical tokens stay as they are: tpEmis, consSitNFe, the contingency acronyms and the numeric codes, because they match the SEFAZ layout names. Anything else would be wrong, such as renaming members or rewording the code list. The tpEmis list must stay identical in codes and labels, since readers check it against the constants below it. Nothing compiles differently, so no test is needed beyond confirming the build still succeeds.